Singletons and services in the client are reached through a mix of accessor names: `.it` on ServiceLocator and ItemCache, `.i` on TSceneBaseBehaviourSingleton, and elsewhere `Ref()` or `getInstance()`. Readers have to remember which helper uses which spelling, and call sites for the same service look different from file to file. The wanted outcome is that these helpers are reached through one property, `instance`, and that every caller, including the gacha screen, uses it. Behaviour must not change: the gacha screen must set up, jump between gachas and open its popups exactly as it does today.

The gacha scene class reaches its dependencies through several accessor spellings. In the prepare step it registers a callback on `ItemCache.it.OnGetItemFunc` that sets `isReceiveItemInfos`, then calls `ItemCache.it.GetItemDataSend()`. According to the comment, PretreatScene spins until that flag turns true. Later code reads the top menu through `TSceneBaseBehaviourSingleton<menu.Menu>.i`, the file loader and popup manager through `ServiceLocator<...>.it`, `GachaMgr` the same way, and `LineupSl` through `.i`. Other files use `Ref()` or `getInstance()` for the same ServiceLocator. The underlying need is only consistency. Every call site should read as `instance`, the name the protocol singleton already exposes.

I am doing a straight rename at each call site rather than keeping the old names as forwarding aliases. Aliases would leave both spellings in use indefinitely, which is the problem I am trying to remove. The one thing I need to confirm is that `ServiceLocator<T>.instance` has the same create-on-access behaviour the old `.it`/`Ref()` had. ServiceLocator also has `instanceNoCreate`, so the split between creating and non-creating access matters. If `instance` did not create, `GachaMgr`, `PopupMgr` and `ItemCache` could come back null where they never did before. The null check on the `FileLoader` inside the scene-change callback stays as it is either way.

In this file I am only touching ServiceLocator, ItemCache and TSceneBaseBehaviourSingleton accesses. `TSingleton<scene.SimpleSceneMgr>.i` and `TMonoBehaviourSingleton<LineupSelectWindow>.it` are left as they are in this pass. I still need to check whether those helpers already offer `instance`, and whether they belong in a follow-up. The `LineupSl` check keeps its shape: the character-swap window is closed only when the lineup scene exists and `character_change` is set. Other callers, such as GachaResult and the petit raid result flow, need the same rename so the project compiles once the old accessors go.

Testing is mostly about the build, plus a behavioural smoke check. The gacha scene should still leave PretreatScene once item data arrives, because the callback registration is unchanged apart from the accessor. Jumping to a gacha ID should still select the right group. Opening the scene should still show queued popups. A test that the accessor returns the same object on repeated calls would also pin the property down.